On the start-server screen, a start time typed in with the keyboard, where focus never leaves the field, reaches the start code unnormalised. Something like "10:00" lacks the seconds part and crashes server start with an index error. Any typed start time should be accepted and saved correctly.

The start-time reader splits my_start_time on ':' and indexes the hour, minute and second parts. It assumes the "HH:mm:ss" form that time_format writes. Today time_format runs only when the edit field loses focus. A user who types "10:00" and starts the server straight from the keyboard leaves only two parts, and the seconds index throws. My fix is to call time_format inside on_check_settings, just before the empty-value check on the start time. That way validation and reading always see the normalised form, however the field was left. I prefer this to making the parser accept fewer parts, because one place then owns the format. I also update the comment to say where the formatting now happens.

A test should set my_start_time to "10:00", call on_start_server, and check that it doesn't throw and that MultiPlayer StartTime is stored as 600. That value probably means minutes, but the units are worth confirming.